The atlas unpacking code for the 480x800 layout uses a local array named allPeas in all three unpack routines: the seed atlas, the quick-play thumbnails and the loading sheet. The name has nothing to do with what the array holds, which is a table of sub-image rectangles and frame grids for each sheet. That makes the routines harder to read, and the comments that refer to the array by name are confusing. Please give the table a name that says what it is, and tidy the slicing loops. Behaviour must not change: every image still has to get the same rectangle, grid and slot.

Each of the three routines in this partial class does the same three things. It builds a local UNPACK_INFO array, one entry per sub-image on a sheet. It loops over that array, cutting an Image out of the sheet (Resources.IMAGE_SEEDATLAS, IMAGE_QUICKPLAY or IMAGE_LOADING) and copying mRows and mCols onto mNumRows and mNumCols. Then it assigns the resulting images to the static AtlasResources fields, using a running index called next. In all three routines the array is called allPeas. It holds seed packets, thumbnails and loading-bar pieces, not peas, so the name gives a reader no hint of what the table is for.

The fix is a rename to unpackInfo, which matches the element type UNPACK_INFO and the purpose of the table. The rename has to cover every use: the declaration, the nine references per loop iteration, and every assignment line after the loop. The comment on the seed sheet that says slots are filled "by position in allPeas" names the array too, so it changes with it. That comment explains an ordering rule a later maintainer has to follow, and it should not point at a name that no longer exists.

There is a second small cleanup. Each loop copies allPeas.Length into a local size and then compares against it. The local is used nowhere else, so I compare against unpackInfo.Length directly. An array's length can't change, so the loop bound is the same. The seed-sheet comment that an empty table skips the loop stays true, since the condition still fails at once for length zero. I leave the two declaration forms alone: the seed table uses an explicit new UNPACK_INFO[] and the other two use a bare initializer. Unifying them adds churn for no benefit.

I considered a larger change: replacing the positional next++ assignments with lookups by each entry's first constructor argument, or a dictionary. The comments warn that reordering the table silently hands later slots the wrong image, so that is tempting. But it is a behavioural change, and the first argument is the static field as it is before assignment, probably null or a stale image, so it is not a reliable key. That refactor deserves its own change. This one stays a pure rename.

I keep every coordinate, size, grid count and the assignment order as they are. The comments about the 2-pixel gap, the edge-to-edge quick-play tiles, and SPROUT_BODY at index 5 and ROCK1 at index 9 stay accurate. Because the array is a local in each method and nothing outside reads it, no other file should need to change. A quick search for any remaining allPeas in the project is still worth doing, in case a sibling layout class shares the name.

A rename has little to test, but the useful check is behavioural. After each unpack routine runs, every target static field should be non-null and should have the expected width, height and row and column counts from the table. IMAGE_SEEDPACKETS, for example, should be 324 by 689 with 13 rows and 4 columns. The last entry in each table (IMAGE_GRAD_TOP_TO_BOTTOM, IMAGE_QUICKPLAY_ZOMBOSS, IMAGE_REANIM_LOAD_POTATOMINE_ROCK1) should be checked as well, so any off-by-one in the loop bound would show up.